The Exchange calendar timeline's activity enumeration, which produces activities for a date range newest first, does not return the user's calendar events. It returns one item per free/busy availability entry, named after the status, with identical start and end times. It also never uses the account the timeline was configured with, and it ignores the day start shift. It should return the real events of the timeline's own calendar, day by day from the newest day back, with day boundaries that respect the configured shift and match what the day view shows for the same timeline.

Right now this enumerator calls `office365CalenderService.GetCalendarList(credentials)`. For every calendar it asks `GetCalendarAvailability` for the range, with both ends trimmed to the start of the day. Each availability item becomes an activity named `Status.ToString()`, with a fresh group, and with both `StartTime` and `EndTime` parsed from the same `DateTime`. So every item has zero length. Everything is collected into a list and yielded ordered by `EndTime` ascending. The timeline itself is never consulted. It is not cast to `ExchangeCalendarTimeline`, and its stored access token is never applied. That means the result depends on whatever the shared `credentials` happen to hold.

The day view loader for this timeline type has the same availability-based logic, so I am moving both onto one shared path, `ExchangeCalendarImporter.GetEvents`, rather than fixing the availability mapping in two places. Here I cast the timeline, and when its `AccessToken` is non-null I call `credentials.SetGlobalCredentialsFromTimelineOptions` before fetching. I read the day start shift once from `globalAppSettings.GetSnapshot().GetDayStartShift()`. Then I walk from `endDate` down to `startDate`, inclusive on both ends. For each day I request events between `AsStartDateTime(dayStartShift)` and `AsEndDateTime(dayStartShift)`, passing the entity factories, the service, the decrypt delegate from `iIpe` and the shift.

I go per day and yield per day, not one range call followed by a global sort. That keeps the enumeration lazy, so a caller that stops early does not pay for the older days. Because the outer loop runs backwards and each day's events are yielded by `OrderByDescending(a => a.EndTime)`, the overall stream is newest first. One edge case needs care: an event that spans a day boundary could come back for two adjacent days. Whether `GetEvents` clips or repeats such events still needs a look. When the token is null, the global credentials are left untouched, as before.

Several using directives are no longer needed here. The day view loader needs the matching change, including wrapping the load in try/catch so errors reach `onLoadComplete`. Tests can use the shared `Parts` helper, which points the Graph URL at the fake calendar cloud. They should pin down that events rather than statuses are returned, with real durations. They should also check that the order is descending across days and that a non-zero day start shift moves the window boundaries.